The interface monitor tests only prove that the worker thread runs. The one test starts the worker directly instead of going through the monitor screen. It prints the resulting message row and checks nothing, so a dropped file that never becomes a saved operation still passes. The tests should drive the monitor the way an operator does, by opening it and clicking Iniciar. They should confirm that a well-formed file is saved as an operation in serie A's book with the right customer and total. They should also confirm that a malformed file is logged, marked failed and moved to the error folder.

Today RunWorkerUntil builds a CLS_InterfaseBAL, starts ProcessFacturas on a background thread and calls InitMessageLogTable itself. It then polls dtMENSAJES under a SyncLock every 200 ms for up to 60 seconds until a caller-supplied predicate matches the file's row, and finally aborts the thread. DroppedFileBecomesAnOperation only writes the row to the console. Nothing asserts that the row says "Guardado", that an operation exists, or that the queue entry was updated. The path through xFEC900010, which is what users actually run, is not exercised at all.

I want the helper to open xFEC900010, show it, and click its Iniciar button. That way whatever the form does before and around starting the thread is covered too. bbtnIniciar is a non-public property and m_ThreadFacturak a non-public field, so I reach them by reflection on the form type. I call PerformClick on the BarItem and then take the thread the form started so I can stop it afterwards. I prefer this to reproducing the form's setup by hand in the test, which is the shape of the current helper: copying it would drift from the real form.

Because a form is now involved, the wait loop has to pump messages with Application.DoEvents. The grid updates probably reach dtMENSAJES through the UI thread. I drop the SyncLock and poll more often, every 100 ms, within the same 60-second limit. Both tests only ever wait for a terminal state, either "Procesado…" or "Error…", so the predicate parameter goes away. After the loop I abort the worker and Join it for up to 5000 ms before the form is disposed, so a still-running thread does not outlive the form it belongs to. If the row never appears, the helper returns Nothing and the NotNull assertion reports it.

The success test needs real assertions:
- the row's Guardado is true, with Proceso as the failure message so a failure explains itself;
- serie A's header table, found through CLS_SerieBAL and CLS_MAESTRA.GetHeaderTableName, holds exactly one operation;
- that operation has RFC XAXX010101000 and TotalaPagar 116;
- dbFilesProcessed records FolioSerie "A" for F0001.

I will also build the 54-field header as a plain array rather than splitting a joined empty string, which is clearer. For saving to succeed, the book's header table must carry the columns the insert writes. These are MetododePago, FormadePago, NodeOrden, ExpLugarExpedicion, AnioSAT and RegimenFiscalReceptor, names the template constants spell differently or lack. The template setup in CLS_OperacionDAO therefore has to add them as well: AnioSAT as a float number field, the rest as nvarchar(500) text. The test config also gets a ProjectCode. It is probably read somewhere on the monitor's path, and which code paths need it is worth a check.

A second test covers the failure path. The header "|F|0|A" has 4 columns where 46 are required. The grid row must be flagged Error with exactly "Error: Encabezado contiene 4 col, se requiere 46 col.", and the queue row must be marked Error. Both BAD01.dig and BAD01.cpo must end up under the input folder's error subfolder, with the .dig no longer in the input folder. This pins down that a bad file is not retried forever and does not silently disappear.

A small QueueRow helper reads dbFilesProcessed by file name for both tests. Each test starts with PrepareDatabase, so the queue and book tables are fresh and the single-row assertions hold.